When a chest is opened, the coin reward icon does not rise cleanly during its reveal. It jumps to an offset that depends on the canvas layout and then keeps drifting as the animation runs. The video reward icon shown after it does the same. Both icons should rise smoothly by a fixed amount from wherever they sat when their reveal began. Separately, tapping the claim button again while the coin is moving away starts that hand-off to the video reward a second time. One tap should advance the sequence exactly once.

In `ImageChange`, the iTween update callback for the coin reveal, the code reads `coinAwad.transform.position`, which is world space. It lerps that y value up by 100 and writes the result into `localPosition`. For a UI element under a canvas, world and local coordinates rarely match, so on the first frame the coin snaps somewhere else. On every later frame the base is re-read from the already-moved transform, so the offset compounds instead of following a single 0→1 curve. `VedeoImageChange` has the same pattern on `videoAwad`.

I could switch the read to `localPosition` and leave it there, but that only fixes the coordinate mismatch. Re-reading the moving transform on each callback still makes the animation chase itself. The right fix is to capture the starting local position once, just before each tween begins. I'll add `coinStartPos` and `videoStartPos` fields. I set `coinStartPos` in the spine event handler when `e.Data.Name == "out"`, just before the `ImageChange` tween starts. I set `videoStartPos` right before the `VedeoImageChange` tween starts. Both update callbacks then lerp from that fixed origin, so t=0 leaves the icon where it was and t=1 puts it 100 units higher in local space. The colour fade logic stays as it is.

The second issue is in `NextBox`, the claim button's handler. It starts the `CoinMove` tween, and the `NextBox` listener is only removed later, in the code that runs after that tween completes. A second tap within the 0.2 s tween starts another `CoinMove`, and another `videoAwadShow` follows when it completes. I'll remove the `NextBox` listener as the first thing `NextBox` does. The later removal stays; it is harmless if the listener is already gone. The `ClosePanel` listener is still added at the same point as before. This matches the double-tap guard going into `GetAwadPanel.SureButton` alongside this.

To test, play the reveal and check that the coin's local y at the end equals its starting local y plus 100, with x and z unchanged and no jump on the first frame. Then do the same for the video icon. Also tap claim twice quickly during the coin move and confirm the video reward appears only once. After that, claim should close the panel.